The elapsed-time and remaining-time readouts format TimeSpan hours, minutes and seconds with explicit integer casts that do nothing, since those properties are already integers. This adds noise to the display code. Tidy it so the formatting reads plainly while keeping the shown text unchanged.

The code fills _ElapsedTime and _LeftTime with "{0:00}:{1:00}:{2:00}" strings built from elapsed and left. Each component is cast with (int). TimeSpan.Hours, Minutes and Seconds already return int, so the casts are redundant. They suggest a conversion happens when none does. Dropping them gives the same boxed int arguments to String.Format, so the output stays identical.

I'm not changing the format itself. Hours is the hours component (0–23), not TotalHours, so a span over a day would wrap. That is the existing behaviour, and switching to TotalHours would be a separate decision. The zero check on left still hides _LeftTime and blanks its text. Nothing else depends on the casts. A test could pin down that a span such as 1h 2m 3s renders as "01:02:03", and that a zero left produces an empty, hidden label.